The time penalty can push the countdown below zero. The timeout only fires when the count is exactly zero, so the game never ends. Overlapping time changes, such as a penalty landing while a bonus is still animating, can also fight over the value. The count should stop at zero, end the game, and resolve quick changes cleanly.

Today the penalty path tweens secondCount from its current value to secondCount minus conf.timePenaltyValue, with a 0.4 s delay. Nothing clamps the target, so a penalty bigger than the time left sends the count negative. The comment there admits the timeout check only fires on exactly 0, so the player ends up stuck with negative time and no timeout. I'll clamp the target with Mathf.Max(0, …) so the count lands on zero and the existing check fires. I prefer this to widening the check to "less than or equal to zero" because the displayed time then never goes negative either.

Both the bonus and penalty paths also assign penaltyTween without stopping the tween already running. Two tweens can then write through animateTimeChange at once, and each calls resume when it completes. So I kill any existing penaltyTween before starting a new one in both places. A test should pin a penalty larger than the remaining time ending at zero and triggering timeout, and a penalty fired during a bonus tween leaving a single final value.